During level generation, filled lines and final placement don't always agree with the candidate cell being evaluated. A line's forced type can be checked against one position while the object is spawned at another. The filled-line rule and the object placement should both use exactly the cell that was checked, so forced rows and columns come out as intended.

In the candidate evaluation, the filled-line test compares FilledLines[Count[6]].X with RandomPoint.X and .Y with RandomPoint.Z. On a match it forces ChosenObject to TypeX or TypeY and sets RelevancePoints to 4. When RelevancePoints is 4, AddObject is called with RandomPoint.X and RandomPoint.Z as well. Elsewhere in the routine the candidate's coordinates are already held in rpx and rpz, so these two spots read the point from a different source than the rest of the evaluation. If RandomPoint is reassigned or adjusted between the cache and these reads, the forced type applies to the wrong row or column and the object lands off the evaluated cell.

My fix is to read rpx and rpz in both places rather than re-syncing RandomPoint, so every decision uses one snapshot of the candidate. I still need to confirm that rpx and rpz hold the same values and types that AddObject expects. The zone counter and GeneradedObj cap stay untouched. A test should seed a level with a filled line on a known X or Z and assert that every object of TypeX or TypeY lands on that line, at the coordinates that were checked.